Tapping buttons in the headless scene runner only works when the button itself receives the message under its exact name. The new Credits and Tutorial scenes need more. Credits has a Back button whose press should reach the credits roll. Tutorial and menu pages are instantiated prefab copies whose names carry a "(Clone)" suffix. Tests should be able to tap both by their plain names.

Today Tap searches every Transform in the scene for a GameObject whose name exactly equals the given name. It looks the name up in Scenes.Wiring, falling back to OnClick, and sends that method to the button itself. That breaks in two cases. Credits wires Back to "CreditsRoll/OnTransitionComplete", so the method belongs on another object, much like a Unity button's target object. An instantiated tutorial page is named "TutorialPage(Clone)", so an exact match on "TutorialPage" finds nothing. The wiring for the page is keyed by the prefab name, so Tap should keep using the name the caller passes for the wiring lookup.

I'll move the search into a small Find helper. It tries the exact name first and falls back to name + "(Clone)", so an object that really has the plain name still wins over a copy. If the wired method contains a slash, the part before it names the target, which goes through Find too, and the part after is the method. A missing target prints a message and returns false, the same as a missing button. Tests should cover three things: tapping Back runs the roll's OnTransitionComplete, tapping TutorialPage reaches the clone, and a bad target makes Tap return false.